After a scene load, the first ordinary page shown never becomes the current page, so later page changes do not treat it as current. Stale pages probably stay up, such as the race-ready page under the stations page. In a race, turning tilt steering off should leave the race's buttons, like the shield, working.

OnPageShow only sets mCurPage in two cases. One is a page that is the last of the history, which is gone back to. The other is a main page (UiPageProperty._MainPage), which takes the current main page's place. When the last scene unloads, mCurPage goes with it. The next page shown is probably not a main page, and it then becomes nothing. The manager carries on with no current page, so whatever it does with the current page on later shows or history moves probably skips that page. I still need to check the code that uses mCurPage to confirm this.

My fix is to let a shown page fill an empty current slot. It must not be marked _IsAlwaysOnTop, because overlays shown over a scene should not be taken as the page the user is on. I leave the case where a current page already exists as it is. Tests should check that reaching the stations page leaves the race-ready page hidden. They should also check that, in a race with tilt steering off, tapping the shield button still uses up one shield.